The status effect ticker widget is awkward to call and harder to read than it needs to be. Callers who only want a participant's current effects, passive ones included, still have to pass the ignore-passive flag every time. The ability path also clutters its source comparisons with redundant casts. The ticker should be callable with just a participant, keeping today's behaviour as the default, and the ability-sourced collection should read cleanly without changing what it tracks.

AddEffectsFromAbility takes a GolemArcana.Ability and casts it to GolemArcana.ISource twice. It does this once to call CopyStatusEffectsForSource on the target's army, and again to compare against each Modification's Source in target.Mods. The upcast happens implicitly, so the casts add only noise, and I can drop them. One thing I need to check: the comparison is == between an ISource-typed Source and the argument. If Ability declared its own == overload, removing the cast could change which operator is picked. I should confirm that Ability has no such overload and that no other overload of CopyStatusEffectsForSource would now bind better. If both hold, it stays a reference comparison and the set of tracked effects is unchanged.

AddCurrentEffectsForParticipant always demands ignorePassive. Most callers probably want everything, so I'll give the parameter a default of false. That keeps every existing call site compiling with the same meaning, and it is simpler than adding a second overload that only forwards the call. The other callers in the project still need a look: any that pass false explicitly can drop the argument, but nothing forces them to. A test should pin two things. Calling with only a participant must give the same list as passing false. AddEffectsFromAbility must still collect army effects and mods whose Source is that ability, and it must not add duplicates that TrackingStatusEffect already reports.